The PIT tag list and COM RFID log buttons do nothing useful when the app runs under Mono, because the text files never open. Both buttons should reliably open their .txt file in a plain text editor on every platform the app supports.

Right now btID_Click and btCOM_Click each combine AppDataPath.AppData with a file name (PitTags.txt or COMRFID.txt) and pass that bare path to Process.Start. That relies on the shell finding the application tied to the .txt extension, which is what the current comment on btID_Click assumes. Under Mono, Process.Start with a document path does not reach the desktop's file associations, so nothing opens. I believe the COM analyzer elsewhere already opens its log by launching Notepad directly, though I still need to confirm that, and I want these two buttons to behave the same way.

The fix is to call Process.Start with "notepad.exe" as the program and the path as its argument, and to rewrite the comment in btID_Click to explain why. One catch: a path with spaces in AppData could be split unless Process.Start quotes it, so I need to check that. A test should confirm that Notepad, rather than the shell, gets each full path, and that a missing file still fails visibly.